Two problems in the ETC library need fixing, and tests should cover both. When writing a parameter fails, for example because the port does not answer, the parameter no longer holds the value the user entered. A setpoint of 80 should still read 80 so it can be retried. Also, loading the product image list fails when the host program starts from a different working directory, although the library DLLs sit beside it. Both should just work.

In WriteInstData, the code saves the display value in actualvalue before converting IPARAMETER.Value in place into the raw number sent to the device. It puts that saved value back only when Request41 returns 1. After a failed write, the parameter probably keeps the converted count instead of what the user entered, so a retry would send the wrong number. The fix is to restore actualvalue after the write whether it succeeded or not, and to update the comment that says the reset happens only on success. LoadImage calls Assembly.LoadFrom with a bare name plus ".dll". That resolves against the current working directory, not the folder the library lives in. I build the path from the directory of Assembly.GetExecutingAssembly().Location. The ERC manager uses the same LoadFrom pattern, so it needs the same fix.

I'm extending the existing float test rather than writing a new one, and I'm renaming it to WriteInstData_ParameterKeepsItsDisplayValue. I add an INT "Default Temp Set" parameter, PNU 12, Decimal 1, Value 80. The port mock is only set up for PNU 27, so its write of the setpoint should fail. The test asserts that the result is not 1 and that Value is still 80. The float case still checks that 1.5 is sent as 15 and reads back as 1.5.

For the image list, a new test switches the current directory to the temp path, calls LoadImage on a STANDARD manager and expects 0. A finally block restores the directory so other tests are not affected. The ERC test that calls LoadImage gets the same directory switch.